Some test method names use the British spelling "Colour", for example HusReaderReadsStitchesColoursAndJumpOfThePublicLayout and VipReaderDecodesTheColoursExactly. The rest of the naming probably uses "Color", as .NET does. These tests should use "Color" too, so names read consistently and searches for "Color" find them.

In this test class, two [Fact] methods spell the word the British way: HusReaderReadsStitchesColoursAndJumpOfThePublicLayout and VipReaderDecodesTheColoursExactly. The framework types use "Color", and the code under test probably does too, so the mix makes names harder to search for and to predict. This is purely a naming fix. The bodies, which read pub.hus and pub.vip through ReadHusVip and assert on StitchBlockList and StitchCount, stay as they are. I change only the "Colours" part of each name to "Colors" and keep the rest of the words.

The same spelling turns up in other test classes, so I rename those in the same pass: PrintedPageOfADesign…ColourList, PictureGoesThroughVectorizeToABlockPerColour, and the ThreadList, UserThread and FabricData tests. Nothing calls test methods by name, but any test filters or CI scripts that name them would need a look. No new assertions are needed. The point is only that the renamed tests are still discovered and still pass.